The monitor control's public SetStyle, which lets outside code change its ControlStyles flags, forwards to a three-argument SetStyle that apparently does not resolve in this library, so the control does not build. The flags should be applied to the control itself, combined flags included.

Right now the public SetStyle(ControlStyles userPaint, bool value) hides the protected Control.SetStyle and forwards to SetStyle(this, userPaint, value), a three-argument form with the control passed as the target. That form probably has no counterpart in the project. The surrounding work also looks like it is getting the library to build again, with renamed interfaces and new enum members and classes. The simplest fix is to call the inherited protected setter directly, since the method already runs on the control that should change. The doc comment must stop describing the three-argument call.

The call has to be base.SetStyle, not an unqualified SetStyle(userPaint, value). Without the qualifier, the call resolves to this public hiding method and recurses until the stack overflows. The parameter keeps its misleading name userPaint and still accepts any flag combination. Passing false should clear the flags. NoInlining stays on the method.

A test should set a combined flag through the public method and check that GetStyle reports it, probably from a small subclass because GetStyle is protected. It should then clear the flag and confirm the change, with no recursion.